Dialing in the UI automation page object misbehaves in two ways. If a key's text doesn't show up on the first poll, the key gets pressed again, so duplicate digits can end up in the box. Letters are expected to show up as letters, but the dial pad shows their keypad digits, so anything like "1A" fails. Separately, merely checking whether the intercom start-call button is enabled actually presses it and can start a call. Dialing should press each key once and expect keypad digits, and the enabled check should have no side effects.

Right now `Dial(string)` upper-cases the input and appends each raw character to `dialed`. It then calls `Utils.IsTrueBeforeTimeOut` with a lambda that both presses the key and compares `GetDialPadText()` to `dialed`, polling every 500 ms for up to 5000 ms. Because the press happens inside the poll, a slow UI update causes the key to be pressed again on the next poll, and the text box can gain extra characters that never match. The expectation is also wrong for letters. The dial pad echoes the digit for a letter, so expecting "1A" can never match "12".

I'll move the `Dial(character)` call out of the lambda so each key is pressed exactly once, and the lambda only compares the text. For the expected string I'll map A–Z to their standard keypad digits with a small private static lookup. Anything not found there, such as digits, `*` or `#`, passes through unchanged. Input is already upper-cased, so lowercase needs no extra handling. I could have loosened the comparison to accept either the letter or the digit, but that would hide real mismatches. An exact mapping is clearer. The error message stays as it is and will now report the digit form as "Expected". I'll update the doc comment to match the new behavior.

`IsStartCallButtonEnabled` calls `GetStartCallButton().Invoke()` before reading `Enabled`, which starts a call as a side effect of a query. I'll drop the invoke so the method only reads state. Callers that might have relied on that accidental press probably need a look. A test should dial a mixed string like "1A" and expect "12", confirm each key is pressed once, and check that calling the enabled query doesn't start a call.